The document field that holds the last script value is named `scripvalue`, a misspelling. It should be `scriptvalue` so the name reads correctly. The tests that set it need to use the corrected name so they still compile and exercise the same behaviour.

This test file sets `doc.scripvalue` in three tests. DllEntryDecidesTheTrigger sets it to "0" and then "7" to check how a "libc.so.6#atoi#&" trigger resolves. FileActionsWriteTheValueTagAndState sets it to "42". ProgramActionExpandsTheValueAndStateOnce sets it to "x&y" to check that `&` expansion happens only once. The document field is being renamed to `scriptvalue`, and the producers and consumers, `cmdexpandval` and the digital trigger read, move with it. If these assignments keep the old spelling, the test project will not build.

The fix is a plain rename at each assignment. The test values and assertions stay as they are, because the tests should pin down exactly the same behaviour under the new name. I am not adding a compatibility alias, since that would keep the misspelling alive. Any other test files that touch the field probably need the same rename, and I still need to check for them.